The remote interface offers no way to see, export or clear the whole system's history. There is a system history info type, but it is empty. Remote clients need to list every device's logged errors, warnings and recoveries, download them as a CSV file, and clear the log.

Right now `SystemHistoryInfo` is an empty data contract. The per-device error entries live in `ErrorLogInfo`, which carries Id, Date and the other fields, and `ProjectorErrorInfo.ErrorList` holds a list of those. A system history entry is the same record: one logged error, warning or recovery of a device. So instead of copying the fields, I rename `ErrorLogInfo` to `SystemHistoryInfo` and delete the empty placeholder. That way `projectorError` can be reused with `Guid.Empty` to cover all devices. `GetSystemHistory` passes plus = true, and `CreateSystemHistoryFile` passes `needAllData`, so recoveries are left out unless they are asked for.

The rename reaches every place that builds or names `ErrorLogInfo`: `ProjectorErrorInfo.ErrorList`, the client's projection and the test's local variable. Other callers probably need a look too. Because the data contract name changes, existing clients have to be rebuilt. The test should check these things: the history contains the logged error by Id; the CSV has a ",Warning,ERST_TEMPERATURE,False" row; `DeleteHistory` succeeds; and the history is empty afterwards.